The passenger check-in form is hard to read and maintain. The ID-card certificate type is written as the bare number 111 in several places: the default search filter, the combo box default, the search method's default argument, and the offline-resend image conversion. The project already defines certificate types elsewhere, so this number should say what it means. The form also carries dead locals, a duplicated assignment, a misspelled method name, misleading variable names around the card-reader calls, and imports it should not need. Clean this up without changing behaviour, so later edits to certificate handling are less error-prone.

The form uses the literal 111 to mean "identity card". It is the initial value of the `cardType` field, the value put into `cbb_cardType.SelectedValue` after `InitChoosePassenger()`, the default for `srCardType` in `SearchPassengers`, and the test in the resend loop that decides whether `certImgUrl` is a local file to convert to base64. Nothing ties that number to a name, and one mistyped copy would silently break the filter or the image upload. The `CertType` enum in `Entity.Enum` has an identity-card member, so I import that namespace and use `(int)CertType.身份证` everywhere. A cast enum constant is a compile-time constant, so it is still valid as an optional parameter default. The cast to int also keeps `SelectedValue` getting a boxed int as before, which matters if the combo box's value member is int. The one thing I must confirm before relying on it is that `CertType.身份证` really equals 111. If it does not, every one of these sites changes meaning.

In the offline resend block, `bodys` is first set to a new list and then immediately to `passengers`. It is only an alias, not a copy. The loop already mutates the same `Passenger` objects that later go to `simpleBll.UpdatePsgStatus(passengers)`, so iterating `passengers` directly and assigning it to `baseMsg.body` is equivalent. I am not fixing or changing that mutation here. I am only removing the misleading alias. The same goes for the search path: the three locals copied from `cardType`, `cdt` and `psgName` were taken inside the `lock` anyway, so passing the fields directly inside the lock reads the same values.

Several other bits are plain noise. `req.eventType = "create"` is assigned twice. `ygRate` and `wgRate` are already strings, so the extra `.ToString()` calls go. `GetDgv2Date` parses into temporary DateTimes and copies them into `cruisePlanDeptDate` and `cruisePlanArrDate`, so it can parse straight into the fields. It also reads a `CruiseId` cell it never uses. Dropping that read has one small side effect I accept: a null `CruiseId` cell no longer throws there. `(char)13` becomes `(char)Keys.Enter`, which is the same code. `GenegerateCardinfo` is a typo and becomes `GenerateCardinfo`; its only caller in the card-read handler changes with it. If anything else references it, the build will say so.

In the card-reader block, the `ref` int passed to each `CVRSDK.GetPeople*` call is set to a per-field size before every call: 30 for name, 36 for ID code, 70 for address, and so on. It is a buffer length, not a flag, so I rename it `length` and keep every value and every call exactly as it is.

The imports need care. I want to drop `using MsgAuthentication.helper` and the `StreamUtil` alias, but `StreamUtil.GetBitmap`, `StreamUtil.GetBs64BmpString` and `RabbitMQHelper.SendInfoToQueue` are still used. That only compiles if those types resolve through a namespace that is still imported, or through the form's own namespace. I still need to look at where they live. If the build fails, the fix is to keep the import rather than to move classes.

There is little to unit test in a WinForms form, so verification is mostly a clean build and a quick manual pass. The default card-type filter should still select identity card. Searching with Enter should behave as before. Reading a card should still fill every label. An offline resend should still convert local ID-card images to base64. An assertion that `(int)CertType.身份证 == 111` is the one check worth pinning down, because the whole refactor depends on it.